The revenue-heading check screen (FrmConferencia_Rubrica_da_Receita) and the electoral court screen (FrmExportaTSE) have no automated tests. Nothing confirms that each local account a tax books to is listed once with its heading, or that a tax whose account is missing from the local plan is reported. Nothing checks that the candidates' file imports into the exercise and replaces it on request, or that the permit holders' file has the fixed-width layout the court expects. These screens feed outside bodies, so a regression could go unnoticed for a long time. They need tests.

The test class already drives screens the way a user would. `Executar` runs a job while a timer walks the open forms. It reads and closes each message box, answering Yes to questions. A plain `Form` with an `AcceptButton` is treated as an InputBox: it gets the given answer and is accepted. That covers the revenue-heading screen and the candidates' import. The permit holders' export is different, because it asks for a target file through a save dialog, and nothing in the helper answers that. The test would hang until the timer gave up.

Under Mono the file dialog is a form whose type is named `DialogForm`. That type is probably not public, so I match it by `GetType.Name` and only act while it is visible. The file name box is a `ComboBox` with `DropDownStyle = DropDown`, and it sits inside nested panels. A flat `Controls` lookup like the one used for the InputBox's `TextBox` will not find it. I need a small recursive walk over the control tree. I then set the combo's text to the same `resposta` argument and click the dialog's `AcceptButton`. I reuse `resposta` rather than adding a second parameter, because a job only ever asks for one of the two, an InputBox or a file.

Cleanup has to cover the new tables, and it must run before the existing statements. The order matters. `tb_tse_permissionarios` goes before `tb_tse_header` because its rows point to the header, and the header rows are found by the test entity's CNPJ. I also clear `tmp_conferencia_rubricas`, `tb_tse_prestador` for 2041, the fiscal record 990001 and the 2041 `tb_empresa` row. I still need to check that the `tb_tributos` row inserted for 2041 is already removed by an existing statement.

For the revenue headings, the test first pins the "Exercício obrigatório!" message. Before that it adds a tax with plan 999999, which is not in the local plan, and then expects the classification error naming system 93, tax 3. The grid should hold each account exactly once, 501 and 502 with their headings. I sort the rows, because the screen's order is not something I want to depend on.

For the candidates' import, both TSE tests use the same default form instance, so I clear `TxtArquivo` first. With the box empty the screen should ask for a file. The first import succeeds, and the second must first ask whether to replace the 2041 records. Each line after the header in the file is built to the fixed layout, with "010820261030" at the end. The stored `data_insercao` should read back as 1 August 2026, 10:30, and `nome` is trimmed of its padding.

For the permit holders, the screen writes its details to `C:\checksumm.txt` first. Mono treats that as a relative `C:` folder, so I create that folder when it is missing and delete it only if I made it. The test pins what the court expects. The file has three lines of 232 characters each. The header begins with the state code, CNPJ and today's date, with `ATSEPER` at offset 58. The detail line starts with the person type and the padded document and name, and has the opening date, exercise end and activity at offset 116. The trailer starts with 9 and a count of 1, followed by a hex CRC of one to eight digits and padding. Today's date is computed in the test, not written in as a fixed value.